Reading a double scan's lines back from the store gives only the first face. The result reports lines from both faces, but the second face's lines never come back, so anything that reads a double scan (display, export, processing) works with half the data. Reading a result should return every stored line of every session in order, first face then second, with filtering and environmental correction applied as they are now.

Today GetLines opens one scan blob per result. The store's OpenScanBlob takes only the project and result, orders the slices by session and opens the first one. GetLines then walks NumAz line numbers on that handle, decodes each stored line and closes the handle in a finally. A double scan is meant to write a second session for face II, but nothing ever reads it. The double-scan test even asserts only NumAz lines, which hides the gap. I also want to check how the executor tags each scan with ScanLineDatabaseForwarderObserver. Its session and line arguments probably sit the wrong way round, in which case the face II lines may not be landing in a separate session at all.

I am giving OpenScanBlob an optional session argument, defaulting to 0 so existing callers still compile, that picks the slice with exactly that session. It returns Guid.Empty when there is none. GetLines then opens session 0, 1, and so on until it gets Guid.Empty, and runs the same line loop and the same try/finally close for each. This keeps the iterator lazy and closes every blob, including when the consumer stops early. One consequence is that a gap in session numbers ends the read there. Also, a result with no session 0 now yields nothing, where before the lowest session was opened. The test should require that a double scan gives NumScannedLines lines, and that NumAz of them are in face II according to SeparateFaceFromDirection.